Two shared routines used by the import-invoices-from-tape processing now take an extra argument: the document totals routine and the quantity-rebate lookup. This class still calls them the old way, so it no longer builds. It should compile again and keep behaving as it does today.

In ObrVnesFaktOdLenta, when a document is built from the tape, the code sets Stavki and then calls NajdiSmestiZbirovi with DanDokCena and DanMagCena before Zacuvaj. Later it calls UnvRabat.ZemiKolicRabat with KolicZbir to get wKolicRabat, which then fills STUcesKol and the combined STUces for each TekStavr row. Both routines have probably gained a new string parameter elsewhere, and these call sites were not updated. That breaks compilation, or at least leaves the calls out of step with the new signatures.

The least invasive fix is to pass an empty string to both calls. This import has no specific value for the new argument, and I am assuming "" means "no filter / default", which keeps the old results. Making the parameter Optional in the callee would also work, but other callers may depend on it being explicit, so I will check the callee's definition rather than change it. I also need to confirm that "" does not take some special branch. A test should check that the totals and the quantity rebate for an imported tape match the current values.